In the bell ring attack, the spawned ring is held in a variable called `b`, and `Shot` takes two parameters named `node` and `node2`. These names say nothing about their role, so the spawn and hit logic is hard to follow. Rename them to describe what they hold, with no change in behaviour.

The spawn loop prunes freed entries from `bullets`. It then creates a `MoveAhead` through `BattleDR.NewBullet`, adds it to the list, and either passes it to `Alter` or flips `alter`. That local is named `b`, which hides that it is a ring. `Shot(Node node, Node node2)` gates on `shotCD`, but its parameter names don't say which node did the hitting and which is this bullet. I'll rename the local to `ring`, and the parameters to `hitBy` and `thisBullet`. I'm assuming the second parameter is this attack's own bullet and the first is whatever struck it. I should confirm that against how the signal is connected before I commit to those names.

This is purely a rename. Parameter order and types stay the same, so any signal connection that binds `Shot` by name and arity should keep working. I still need to check whether the body of `Shot` refers to `node` or `node2` further down. If it does, those uses must be renamed too, or the code won't compile. No test should see a behaviour change. A quick run of the attack, checking that rings still alternate between frozen and moving and that shots still respect the cooldown, is enough.